When MireVan runs with -compiler, the script compiler service can be reached from other machines on the network, not just the local one. It should serve only clients on this machine, while local callers keep using the same advertised localhost address.

Right now the compiler endpoint is added with baseAddress.AbsoluteUri as its only address. Baseaddress is probably net.tcp://localhost:{port}/CompilerService, given the ready message. The net.tcp listener probably treats a host name like localhost loosely and binds on every interface, so any machine that can reach the port can call Compile. I could rewrite baseAddress to 127.0.0.1. That would change the "service is ready" line and the logical address that local clients target. The AddServiceEndpoint overload that takes a separate listenUri avoids that. The advertised address stays as it is, and the socket is bound to net.tcp://127.0.0.1:{port}/CompilerService, reusing the same port.

One thing to check is whether a client that resolves localhost to the IPv6 loopback still connects. The timeout settings and the Faulted handler stay as they are. A test should start the program with -compiler -port, read the ready line, and compile through localhost successfully. It should also expect a call through a non-loopback IPv4 address to throw, and skip that check when the machine has no such address.